In plugin management, the view model's selected plugin can't be cleared: when the grid deselects, it keeps pointing at the old plugin, which may no longer be listed. Launching the installer or uninstaller also leaves process handles open. Selection should follow the grid, and launches shouldn't leak.

Today the SelectedPlugin setter skips any null value. When the grid deselects, for example because its items are replaced after a scan or the user clears the selection, the view model keeps the old selectedPlugin and raises no change notification. Anything bound to SelectedPlugin, probably the uninstall action, can then act on a plugin that is no longer selected or listed. I'll store null like any other value and raise PropertyChanged("SelectedPlugin"). Code that reads SelectedPlugin still needs a look to confirm it copes with null.

Both Process.Start calls drop the returned Process, which holds an OS handle until the finalizer runs. Process.Start can also return null when no new process is started, so I'll call Dispose through a null-conditional. Disposing only releases our handle. The installer or uninstaller keeps running, and we already don't wait for it. A test should check that setting SelectedPlugin to null stores null and raises the notification.